Across the business rules code, many methods assign a value to a local variable and then immediately return that variable, without using it in any other way. This adds noise and draws analyzer warnings. The methods should return the expression directly and behave exactly as before, so the code reads more cleanly and the warnings go away.

A few methods in this class compute a value into a local and then return it on the next line. NeedToReAuthenticate stores true in ReAuthenticateIndicated. The Uri property builds a new Uri from BaseAddressRestApi and returns it. GetClientTokenKey calls this.GetKey("Token"). The company autocomplete lookup round-trips the SDK results through JsonConvert into a List<DTICompany>. None of these locals is logged, inspected or used again, so each is a one-use temporary. I will fold each one into a direct return statement. The same pattern appears in other files too, for example the Dealerbase auth response, the form-content helper, the ReadObjectResponseAsync calls and the GA4 page-view processing, so I am applying it consistently there.

The result must stay the same. A fresh Uri is still built on each access. The token key still comes from GetKey("Token"). The JSON deserialization still runs inside the try, so HttpOperationException handling is unaffected. The awaited calls keep their ConfigureAwait(false). The existing comments stay where they are. No new tests are needed; the existing behavioural tests should simply still pass.